When a battle is won, the result screen shows the wrong exp for the team's unit. The client already sets the unit's exp to the total the game server reports, and the result screen then adds the battle's gain on top, so the shown exp no longer matches the server. The screen should show exactly the server's figure for the unit, with the gain as "(EXP +N)". The stage tests should also confirm that each stage's first-clear item reaches the player and that a hero quest's exp and items are granted. Without this, players see inflated progress, and these rewards are not checked.

The packet handler walks `levelUpUnitList`. For each `GameUnitLevelUpInfo` it looks up the owned card with `OwnUnit` and, if one is found, calls `ApplyUnitExp` with `resultUnitExp`. That value is the server's total after the battle, not the gain. As far as I can tell, the result screen's level-up flow in `IngameResultActions` adds the battle's unit exp itself, unless the card is already marked as told. Nothing in the handler sets that mark, so the gain probably gets counted twice. The number in `IngameUILevelUpObject` ends up above what the server stores.

I can fix this in one of two places. I could stop applying the exp in the handler and let the result screen add it. But the handler's figure is the authoritative one, and other screens read the card's exp once the battle is over. The better fix keeps the server total and tells the result flow not to add to it. The card already has `m_reserveLevelUpAtGame` for this. Setting it right after `ApplyUnitExp` fits how the result code already decides whether to add exp, so no second flag is needed. While I am in the loop, I'll turn the null check into an early `continue`. A unit the player doesn't own stays skipped and is never flagged.

A few cases need care. The flag should only go on cards that really received the server total. A unit listed by the server but missing on the client must not be marked. A team of several units would get each card flagged separately. I still need to check that nothing clears or reuses `m_reserveLevelUpAtGame` in a way that would hide a real level-up later. The result code also needs a look, to confirm it reads the flag as I expect.

For the tests, I'll add a small helper on the stage tests. It finds the single `IngameUILevelUpObject` and asserts two things: its unit's `m_cd.Exp` equals the first unit's `unitExp` on the server's account, and `m_lbl_exp_now` reads "(EXP +" followed by the row's unit exp and ")". Using `Single()` relies on `StartWithFirstUnit` fielding one unit, which is true for these stages. Stage 1-1 gives 30 exp and the other stage kinds here give 20, so each won-battle test calls the helper with its row's value.

The same tests should also pin down the first-clear items, which are not checked today. Stage 1-1 should leave item 101 in the client's item data. The tests that now check 20 exp expect item 102 or item 103 as well.

The hero quest test needs the exp reward pinned too. Before the battle the unit stands at 650, the same start that stage 1-1 raised to 680 with a 30 exp gain. With 20 exp to the hero, the server's `units[0].unitExp` and `App.Instance.GetMainUnit().Exp` should both read 670, and the user exp from the row should be 5. Item 301 comes from the result list, and the client only learns about it at its next log-in. So after the reward report, the client still counts one while the server's account holds two. I'll assert both numbers so the gap is written down.